In PlayerRewardsScreen, the per-reward setup code keeps the PlayerRewardTemplate component in a variable called PUI. The name is cryptic and says nothing about what it holds. It should be renamed to something descriptive so the reward-list code is easier to read and maintain, with no change in behavior.

When the screen builds the reward list, it instantiates RewardTemplate under RewardsContextContainer for each reward. It then fetches the PlayerRewardTemplate component into a local named PUI. If that component is present, it assigns Reward and calls UpdateRewardInfo. The abbreviation is unclear, and a reader has to check the GetComponent call to know what it refers to. The same kind of tidy-up is under way elsewhere, replacing short or misleading locals such as v, up and wizard with names that describe their contents. Naming this one rewardTemplate, after its type and role, fits that pattern.

This is a pure rename inside one lambda. The null check, the assignment and the UpdateRewardInfo call stay as they are. The variable is local, so nothing outside the lambda refers to it and no other code needs to change. A test would only need to confirm that each spawned template still gets its Reward set and its info refreshed.